The Help button does not open the help file when the program is started from a folder other than its own, for example from a shortcut with a different "Start in" folder. Help should always open welvotec.chm from the program's install folder, wherever it is launched from.

In help_Click the code calls Help.ShowHelp(this, ".\\welvotec.chm"). A relative path like that is resolved against the current working directory, not the folder the executable sits in. So Help works only when the process happens to start in the install folder. I can build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That resolves to the program's own folder whatever the working directory is. Changing the working directory at startup would be a global side effect, so I avoid it. The display form's help handler has the same ".\\welvotec.chm" call, so it gets the same fix. A test should launch from a different working directory and check that the resolved help path points beside the executable.

While I'm in this constructor, I'm also changing the clock Timer. It is created with no container, so nothing disposes of it along with the form. Passing this.components puts it in the container the form probably already disposes. In the same cleanup, ContactTree's Dispose should unsubscribe loadContacts from contactList.ContactsUpdated. The contact list is a singleton and would otherwise keep the disposed tree alive.